When a button scans to BCR, the OCR language the user picked is ignored and comes through empty. The language should be read from BCR's own saved setting, so business card recognition runs in the chosen language and not in some default.

The scan-to settings builder reads the OCR language with the key strScanTo + "_OCRLanguage". GoogleDrive is the one exception: its key has no final e, to match its CScanGlobal field. BCR also names this key differently, as BCR_Language, to match its CScanGlobal field. So the lookup for BCR asks for BCR_OCRLanguage, finds nothing, and falls back to "". A BCR user's language setting is dropped without any sign that it was.

The fix is small. I'll add BCR as a second exception alongside GoogleDrive in the same conditional, so the key becomes "_Language" when strScanTo is "BCR". I won't rename the stored key, because that would break settings users already have saved. I'll also widen the comment to cover both exceptions.

Tests should pin that a BCR button with BCR_Language set to "German" ends up with "German" as SearchableLang on the built job. It's worth checking that the existing GoogleDrive and default-key cases still pass too.